The Spy's compendium has no test for which enemies it reveals. A player who has defeated an enemy should see that enemy's name and defeat count. An enemy the player has never beaten should appear only under the unknown placeholder, not its real name. Without a check, a regression could spoil enemies the player has not met, or hide ones they have earned. I want an end-to-end test that pins down this behaviour.

The compendium entries live in CompendiumData.COMPENDIUM_INFO. Each entry has a Name, an HP and a Stat that tracks how many of that enemy the player has defeated. The Spy menu probably orders its list by HP, since the plan assumes the weakest enemy is the first entry. I'll build a seasoned save with StartCamp and set the weakest enemy's stat to exactly 3 by resetting it and incrementing it. Then I talk to the Spy and press K to open the compendium. The SpyMenu fields m_enemyName and m_enemyDefeatCount are private, so I'll read them through reflection. The name control may show either its Text or an OverrideString, so I take whichever is in use.

Next I press S to move to the next entry. That enemy has not been defeated in a plain seasoned save, or at least I'm assuming so, and I'd double-check that Seasoned doesn't set other enemy stats. Its OverrideString should equal SpyMenu.UNKNOWN. Pressing LL backs out so the run ends cleanly. Outside the game callback the test asserts no failure, the weakest enemy's name, a count of 3, and the UNKNOWN placeholder for the second entry. If two enemies ever share the lowest HP, "first by HP" could be ambiguous, and that's worth watching.